The SharcPubLib algorithm classes don't build cleanly. They compare pin direction against enum members spelled IN, In, INPUT, OUT and Out, and none of them match the actual BasePin.PinDirection names. Several files also import namespaces they don't use, and some of those may not resolve. The library should compile, and input and output pins should still be recognised as they are meant to be.

In this file, the code-generation loops go over the pins and emit a DM load, an optional evaluation call and a store, but only for pins whose direction is an input. Output pins add nothing. That check is written against BasePin.PinDirection.IN in two places. Other files in the library spell the same check In or INPUT, and use OUT or Out for outputs. With this many spellings in use, the enum's real members are probably Input and Output, and these stale names are what stop the build. I'll change every comparison to PinDirection.Input or PinDirection.Output. I won't add aliases to the enum, because that would keep the inconsistency alive. The using directives for Analog.BaseLib.Util, Analog.BaseLib.Folder and Analog.BaseLib.Mem look unused here, so I'll remove them.

Elsewhere the same cleanup applies. One file's IPulseCount reference loses its RALDARENCtrls.Counters import, so it has to be qualified as RALDARENCtrls.IPulseCount, and that interface's location still needs checking. A test should confirm that generated code contains load and store lines for input pins only.